The routine that packs a converted SVG into a MIF file is hard to trust when reading it. The write for the FileMIFsizep field takes its byte count from a different array, FileMIFsize. The SVG's size is looked up through a second file object built just for that. Every write carries an int cast it does not need, and two path strings are built from needlessly split literals. Please tidy this so each write clearly matches its own buffer. The MIF files produced must stay byte-for-byte the same, because the header offsets are fixed.

Right now SaveMIF writes a MIF in three parts. First comes a 32-byte block: Hfile, then FileNum, FileKs and FileMIFsize, then FileKs and FileMIFsize again. Next comes a second 32-byte block starting with H2file, followed by FileMIFsizep, FileGD, FileWJSS, FileSFDT and FileSFZZ. Last come the raw SVG bytes in FileFS. To get those bytes, it builds a new FileInfo on svgpath to size the buffer, then reads the SVG back through a FileStream. The comments pin down the layout: FileKs holds 32, where H2file starts, and a 1000-byte SVG gives a 1064-byte MIF. Any change in the byte counts breaks the format.

The line that bothers me is the write of FileMIFsizep, which passes FileMIFsize.Length as its count. The four elements of FileMIFsizep are copied from MIFsizep[0..3], and FileMIFsize is one of the 4-byte fields. So the two arrays are probably the same length, and the output is probably correct today by luck. Still, any resize of either array would silently over-read or truncate. I want each Write to take its count from the buffer it writes. Every other call already does that, except that each one wraps the count in an (int) cast. On a byte array, Length is already an int, so the cast is noise and only hides the one call that does not match.

For the SVG buffer, I want to drop the extra FileInfo and size FileFS from TempsvgFile.Length, since that object already stands for the temporary SVG in this method. I need to check two things here. TempsvgFile must point at the same path as svgpath. And its Length must be current after the SVG has been written. A FileInfo caches its attributes once they are first read, so if TempsvgFile was created or queried before the write finished, it could report a stale or missing size. If that is a risk, it needs a Refresh first, or I keep a fresh lookup. The Read call also loses its cast. It still does a single Read and ignores the return value; I am not changing that here.

I considered adding explicit length checks, or building the header in a MemoryStream so the offsets can be asserted. That would be a larger change than this request, and the format is already pinned down by the comments, so I am keeping the same sequence of writes.

The two call sites only get simpler string literals. In the batch loop, "temp" + ".svg" becomes "temp.svg". In the drag-and-drop path, "." + "mif" becomes ".mif". The resulting paths are identical. The drop path still strips four characters for the extension, and both paths still take Substring(1, 3) of the extension. I leave those as they are.

A test should convert one small image through both the batch and the drop paths and compare the MIF to one from the current build, byte for byte. It should also check that the file length equals the SVG length plus 64, that the value at offset 16 (FileKs) is 32, and that the bytes from offset 64 onward equal the temporary SVG exactly. The last check is the one that would catch a stale TempsvgFile length.